The screens that open a cashier session, look one up by its number, and list the cashiers for the cash closing have nothing in the business layer to get their data from. They need three things. First, the user's open session at a branch. Second, a session by number whatever its state. Third, the same cashier list the shift closing uses. The session data must come back as a table with a fixed column order, because the forms read it by position. A session whose point of sale is empty or unknown must still be returned, not silently dropped.

This manager already lists enabled cashiers as a typed list of CajeroHabilitadoDto built through UtilFunciones.TransformarIQueryableADto. The forms I am serving do not consume DTOs. They index rows by position and read NroHabilitacionCajero at position 1. A sibling manager is gaining DataTable-returning cashier queries through UtilFunciones.ConvertirListaDataTable, so I follow that convention here too. The column order then comes from the order of the projected properties, probably one column per property in declaration order. That makes the shape of the anonymous type part of the contract, so I will document it on the method.

I need two lookups. One is by user and branch, restricted to sessions that are Activo and not Cerrado. The other is by NroHabilitacionCajero and branch, with no state filter. Writing two near-identical queries invites the columns drifting apart. Instead, both public overloads pass an Expression<Func<Cajeros, bool>> to one private method that owns the joins and the projection. It has to be an expression rather than a delegate so that Where still translates to SQL. Results are ordered by FechaHora descending, so if a user somehow has more than one open session, the newest comes first.

The point of sale is joined with into/DefaultIfEmpty, which makes it a left join. Descripcion and PuntoVenta both carry the point-of-sale name, the second one trimmed, and both fall back to an empty string when there is no match. The user still uses an inner join to Personal, so a session whose CodUsuarioCajero has no Personal row will not come back. I accept that, since a session without a person is not something the forms can display. The name is concatenated from trimmed Nombre, Paterno and Materno, matching the other cashier queries.

For the closing list, GestorCierreTurno.ObtenerCajerosParaCierreTurno already produces exactly the cashiers the closing needs, so I delegate to it rather than duplicating the query. The pReconstruccion argument stays in the signature because callers pass it. It changes nothing here, though. Elsewhere it only swaps the Temp invoice tables for the final ones, and this list reads none of them. A rebuilt closing and a current one both list the closed sessions (Activo = 0, Cerrado = 1), which are the only ones with declared amounts. I will say that in the doc comment so nobody adds a branch on it later.

The file needs using directives for System.Data and System.Linq.Expressions. The manager's interface probably needs the three public methods declared, and the calling forms still need a look to confirm the positions they read. Tests should check several things. Position 1 of the returned table must be NroHabilitacionCajero. A session with a null or unmatched CodPuntoDeVenta must appear with empty Descripcion and PuntoVenta. The user overload must exclude closed or inactive sessions and order newest first. The number overload must return a session regardless of Activo or Cerrado. The closing list must be identical for both values of pReconstruccion and equal to the shift-closing list.